When a line's layout is built from its words, the word's own layout elements end up in the combined result. Offsetting or merging that result then shifts or alters the word's own formatting, and later reuse of the word picks up wrong positions. Building the line should leave every word's layout untouched.

In the branch where no existing element matches, `ll[ll_index]` is given `Offset(res.str.Length)` and then goes straight into `res.layout`. The result and the word share that element object. The offset, and any later merge on the result, also moves the word's own layout. If the same word is combined again, its positions are shifted twice. The fix is to put a fresh element into the result. Since the subclasses carry extra data, I build each copy by its concrete type: underline type, color, font size and font type. Any other kind becomes a plain `LayoutElement` with the same type, position and length. I copy here and do not make `Offset` return a new object, because `Offset` is probably relied on to mutate elsewhere.

The type checks must test the subclasses before they fall back to the base class. Any other subclass added later would lose its extra data, so that list needs a look. The other branch, where an existing element is found, still needs checking for shared objects. A test should build a line from a word, check that the word's element positions are unchanged, and check that the result carries the same subclass and attributes, moved by the offset.